Serial reads in the SpeedBuReuMi device code can fail when more bytes arrive between sizing the receive buffer and reading into it. The count passed to the read can then exceed the buffer size, which throws and drops the reply or poll. Each read should stay within the buffer that was just allocated, so that late-arriving bytes are simply picked up on a later read.

In the device-validation path and the three polling blocks that call `_processBuffer`, the code allocates a byte array sized from `BytesToRead` and then calls `Read` with `BytesToRead` as the count. `BytesToRead` is a live property, so it is queried a second time. If the driver has buffered more data since the allocation, the count is larger than the array, and `SerialPort.Read` throws because offset plus count exceeds the buffer length. This is a race that depends on timing, so it shows up only sometimes.

The fix is to pass the array's own `Length` as the count. That ties the read to the size we actually allocated, and any extra bytes stay in the port's buffer for the next poll. I'm leaving the return value of `Read` unchecked, as it is today. It can still return fewer bytes than requested, and the existing comment already admits that split replies can give -3. Handling partial reads or assembling fragments is a separate change. A test should use a port stub whose `BytesToRead` grows between the allocation and the read. It should assert that no exception is thrown and that the requested count equals the allocated length, in all four places.